On the individual collection screen, several failures are silent or broken. A failed withdrawal gives the collector no message. A saving row with an empty amount breaks the receipt balance calculation. A loan row whose payment goes entirely to other dues can be saved with no principal value. An exception while saving the loan leaves no failure result. Collectors need to see failures, and records need complete values.

After the save loop, `withdrawResult` holds whatever the withdrawal step returned, but nothing shows it. So a failed withdrawal goes unnoticed while the deposits and the loan go on to save. I want a long toast whenever the result is non-empty and not the success text. I will not abort, because the deposits and the loan should still save as before. The receipt balance is computed as `Convert.ToDecimal(savingBalance.Text) + Convert.ToDecimal(amount.Text)`. An empty amount field throws there, so I treat "" as "0", which leaves the shown balance unchanged.

In the loan table builder, `PRINCIPAL` is assigned only inside the branch that moves `paid` into it. When that branch does not run, probably because the interest and other dues used up the amount, the column stays unset. I set it to "0" in the else branch so the row always carries a principal. The catch around the loan save swallows the exception and leaves `result` as it was. I assign a failure message there so the following success check cannot pass by accident. Tests should cover three cases. An amount of interest plus 100 must post 100 principal and the full interest. A failed withdrawal must show its message. An empty deposit must not crash.